When a section is saved, edited, moved to another page or deleted, the list of sections for a page can stay stale. GetSectionByPage usually reflects the change, but GetSections, which returns the page's section models, keeps serving the old cached list. When a section moves from one page to another, the page it left can go on showing it. Editors expect a section change to appear on the affected pages at once, both on the page it now sits on and on the page it came from, through either way of reading a page's sections.

Right now the save path that takes SecId and pgId loads the section with GetEntityOrNew, then evicts the "<Section type>_<pgId>" entry. It also evicts the setting and template entries keyed by the section id. The instance save and the delete path do the same with this.PageId and oSection.PageId. All three evict only the Section-typed key. GetSections caches its SectionModel list under a parallel "<SectionModel type>_<page id>" key, so nothing ever clears that one. That is why the model list stays stale after a save, an edit or a delete.

Moving a section has a second gap. Only the page id passed in is evicted, so the page the section is leaving keeps both of its cached lists. In the id-based save, oSection is fetched at the top of the method, and the evictions come right after that fetch. So oSection.PageId should still hold the stored page, the one the section leaves. I will evict both the Section key and the SectionModel key for pgId and for oSection.PageId. I still need to confirm that nothing changes oSection's page before these calls. For a new section, GetEntityOrNew gives a fresh entity, and its PageId is probably 0. Evicting that key is harmless, and when nothing has moved the two ids are the same. In the instance save and in the delete, I add the SectionModel key next to the existing Section key.

I could clear every section-related entry by prefix, but the cache is addressed by exact keys here, and the rest of the class follows that pattern. Adding the missing exact keys keeps this change in line with the existing code. Other entities are getting the same kind of eviction fixes right now, so I will stay within that style.

The tests should read a page both through GetSectionByPage and through GetSections, in the site's own context. After a save, an edit and a delete, both reads must show the change at once. After a move, both lists for the old page must be empty, and the new page's model list must show the moved title.